If a cell is formatted as Text and holds a literal like "=B3", inserting rows elsewhere rewrites that text as though it were a formula reference, for example to "=B4". Text-formatted entries should keep exactly what the user typed when rows or columns move.

The reference-rewrite pass loops over every cell on every sheet. It calls rewrite on the raw text of any cell whose IsFormula is true. A Text-formatted cell whose input starts with "=" probably still reports IsFormula, because the flag seems to depend on the leading character. Such a cell has no parsed Formula, so its literal text gets shifted like a real reference. My plan is to skip cells whose Formula is null and whose FormatParser has Num equal to NumberFormat.Text. I am keeping the check narrow on purpose. A cell that actually parsed as a formula and was formatted as Text later should still be rewritten, and so should cells with no format at all.

The test formats A1 as Text, enters "=B3" with B3 holding 7, inserts one row at index 1, and recalculates. It then checks two things. The stored Raw must still be "=B3", and the displayed value of A1 must be the text "=B3", not the shifted reference and not 7.